The store device's sync outbox repository no longer matches the sync contract it works with. It still refers to the older names for mutation kinds, push result statuses and outbox statuses, so it is out of step with the rest of the sync code.

Separately, after a queued internal task creation is accepted, the device records a sync hash for it. That hash describes a task shape (block, execution type, schedule) that internal tasks are not created with, so it will not match the task the server sends back. The repository should use the current vocabulary, and the recorded hash should describe internal tasks as they are actually created.

The outbox repository gets push results and decides what to do with each queued item. An item reported Applied or Duplicate has its sync metadata updated and its followers rebased, and is then removed. A conflict on a temperature/humidity reading with error code "ClimatePeriodAlreadyRecorded" is rolled back locally and dropped. Any other conflict keeps the item with Conflict status. ValidationRejected moves the item to DeadLetter. Every other status leaves it Pending. The pending query holds back task definition edits for internal tasks whose creation is still queued. The summary counts Pending, Conflict and DeadLetter rows. All of this uses the names TaskDefinitionMutation, TaskCompletionMutation, MetricAnswerMutation, DailyRuleMutation, StoreSettingsMutation and TemperatureHumidityReading.

The enqueue side now writes UpsertTaskDefinition, CreateInternalTask, UpsertDailyRule and UpsertStoreSettings. The completion, metric answer and climate mutations are probably named SetTaskCompletion, SaveMetricAnswer and SaveTemperatureHumidity in the same style. The result statuses are probably AlreadyApplied and Rejected, and the outbox status PermanentFailure. I will check each of these against the contract enums. The repository has to follow these names. Keeping old aliases would leave two words for one state, and the persisted MutationType and Status columns would then depend on which alias a caller happened to pick. This is a rename, not a behaviour change. Each branch keeps its meaning: an already-applied result is still treated like an applied one, a rejected result still becomes terminal, and unhandled statuses still stay Pending and are offered again.

The hash is a real bug. For CreateInternalTask, UpdateSyncMetadataAsync builds a BootstrapTaskDefinition with TaskDayBlock.Internal, TaskExecutionType.Boolean and TaskScheduleType.Daily. The internal task service creates these tasks as a checkbox in the scheduled block, with a one-time schedule on the chosen date: TaskDayBlock.Scheduled, TaskExecutionType.Checkbox, TaskScheduleType.OneTime, and OneTimeDate set to the work date. The hash is meant to be computed from the same model shape the server returns, with the revision fixed at 0. A hash built from a different block and schedule will never match, so the device would probably treat its own freshly synced task as changed. The fix is to change those three values. The payload's WorkDate already fills the one-time date slot, and every other argument stays as it is. The hash must describe the entity exactly as the service builds it; it should not be shaped around some older idea of internal tasks.

Some edge cases stay as they are. RebaseFollowingAsync still gives pending definition edits for the same entity the revision of an applied creation. The ordering also matters: metadata and rebasing read the item's payload and operation id, so both must run before the item is removed. Climate readings are still matched by execution id in the payload rather than by entity id, and readings on the same execution have only their BaseExecutionRevision in the payload updated.

Other code also has to follow: the DTO mapping, the EF configuration if the enums are stored by name, any migration of existing rows, and the summary consumer that reads the third count. I still need to check how those columns are stored. If they are stored as strings, rows already on disk with old names need converting.

Tests should pin down several things. After a CreateInternalTask is applied, the stored hash must equal the hash of the bootstrap model for a Scheduled/Checkbox/OneTime task. An AlreadyApplied result must remove the item and rebase pending definition edits. A Rejected item must be counted as a permanent failure in the summary. A rejected climate period must be rolled back and removed. Definition edits behind a pending creation must stay out of the pending batch.